When the IBAN validation service answers successfully but reports the IBAN as invalid, the controller still overwrites Iban, BankCode, BankName, Zipcode, City and Bic with whatever the response holds. An invalid check should leave the previously held bank details untouched.

Right now, after a successful HTTP status, the code deserializes the body into a dynamic object. It copies iban and every bankData field straight into the properties, and only afterwards sets isValid from result.valid. So a response saying valid is false still replaces good data, with values that are probably empty or meaningless for an invalid IBAN. The comment already says the service's verdict decides the result, but the assignments ignore it.

I'll read everything from the dynamic result into typed locals first, including valid as a bool, and write the properties only when that flag is true. isValid then takes the same local. Converting each value before assigning anything also means a conversion problem surfaces before any property has changed, which avoids a half-updated state. A test should pin down that a response with valid false keeps the earlier property values while isValid becomes false, and that a valid response still fills every field.